The Password and Text values of PasswordImageBox drift apart. When someone types into the control, or binds or sets either property, the other one keeps its old value. Consumers bound to Password, to Text, or to Text-dependent features like placeholders and clear buttons end up seeing stale or empty content. Both properties should always show the same typed text, whichever one changes first.

Right now PasswordProperty is registered with plain PropertyMetadata(null) and has no change callback. The control derives from a text box, so it has its own Text, but nothing copies values between the two. The template's PasswordBox writes Password, and Text stays untouched. When Text changes through the visible-text path or a binding, Password is never updated. I want each property to push into the other: a Password change callback that writes Text, and an OnTextChanged override that writes Password before calling base.

I use SetCurrentValue rather than SetValue so that a binding or style setter on the target property is not overwritten with a local value. A null Password has to become string.Empty, because Text should not hold null. I don't expect the two updates to loop, since WPF does not raise a change notification when the value is equal. Setting Password before base.OnTextChanged means TextChanged handlers already see the new Password. A test should set Password and check Text, set Text and check Password, and check that a null Password gives empty Text. The template's PasswordBox wiring still needs a look.